The JSON export of selected fields, one output per file, is only tested with single-record files. A record repeated inside one file's JSON would go unnoticed. Each record of a file should appear exactly once in that file's export, and the tests should guarantee it.

Today SelezioneCampi_EsportaJsonDiOgniFile writes f1 with only Mario and f2 with only Luigi. It then checks that each name lands in the right element of the result. Those are Contains and DoesNotContain checks, so they pass no matter how many times a value is written. With one record per file, they cannot catch a record emitted twice, or a record showing up again through the container it belongs to. Records and fields carry a ContenutoIn back-reference. How that reference is serialized probably decides whether a record gets pulled in again, so I want to look at how the export handles it.

I'm giving f1 a second record, Anna, and counting the occurrences of "Valore": "Anna" in json[0]. The test asserts exactly one match. Counting with a regex depends on the exporter's exact formatting: the Valore key, a space after the colon, and a quoted string. If that formatting changes, the pattern needs updating. Anna is unique across both files, so any second match has to be a duplicate. The existing Mario/Luigi checks stay as they are, to keep verifying that files don't leak into each other.